Many forms in BelreVex still name their closing handler Form1_FormClosing, a leftover template name that says nothing about which form it belongs to. This makes stack traces, searches and debugging confusing. Each form's handlers should carry that form's own name, with behavior unchanged.

In this form, the operator menu for PIVA, the constructor subscribes this.FormClosing to a method called Form1_FormClosing. That method asks for supervisor approval on a user close while a run is active (Start disabled), and cancels the close otherwise. The name is a template default that many forms reuse: the QA, POKAYOKES, Alvitor, Alerta, Alerta2, Input, cancelarmo and imprerealese forms, and MenuOperador. So a search for Form1_FormClosing lands in ten separate forms. I follow the standard WinForms ClassName_Event convention and rename this one to MenuOperadorPIVA_FormClosing, with the other forms matching. A generic name such as OnClosing would still be ambiguous in traces, so I avoid it.

This is a pure rename. Both the method and its += subscription must change together, or the build breaks. I should also check whether the Designer file or comments refer to the old name, as comments in Alerta and Alerta2 do. No logic changes, so a test only needs to confirm that the supervisor gate still fires on a UserClosing close while a run is active.